The valuation (MIF) data for a declaration and for a goods item each carry their own copy of the code that picks their rows from the declaration's list and writes them back. The two copies should share one behaviour, so fixes cannot drift apart.

Both classes keep rows in the declaration header's MifRows, keyed by D321. The declaration's data takes rows with D321 equal to 0, copies DistributeToGoods, and on commit removes its 0-numbered rows, appends its own and sets the flag. The goods item's data does the same with its good's D321 and never writes the flag. The base CommitToBd is an empty virtual. So the only real difference besides the flag is the number. The base's Rows already carries ListInfoItemId, which is probably 0 for the declaration and the item's D321 for a goods item. Using it as the key lets the base both take and commit rows, which is better than adding a separate overridable number. I need to confirm ListInfoItemId is set before the derived constructors call the shared take.

The declaration's data still overrides CommitToBd to call the base and then write DistributeToGoods, since the flag belongs to the declaration. The goods class drops its own commit. Before, it skipped taking and committing when the good was null. Whether ListInfoItemId behaves sensibly then still needs a look. The System.Linq import moves to the base. Tests should check several things. Each data takes only rows with its own number. A commit replaces only those rows and leaves the others alone. Only the declaration's commit changes the flag.